In EquipmentManager, several local names mislead the reader. The variable that holds the number of owned items of a given kind is called clothDescription. That implies a string or a clothing description, but the value is an integer count. The two scan loops in FindNextEquipableObject also use counters named equipableModel and lockedEnt, which suggest meanings the indices do not have. One FindChild call has a redundant extra pair of parentheses. I want these names and that call to state plainly what they hold, so the equip-cycling code is easier to follow. Behaviour must not change.

CountChildrenOfAType walks an entity's Childs. For each child with a Talvovik.Mechanics.IStat whose Value is above zero, it adds one. A child with no IStat but with its own children is recursed into and its count is added. The result is the number of owned items under that inventory node. The local accumulator is named clothDescription, and callers store the result in a local of the same name. One caller compares it against the index from GetEquipedEntityIndex (index == clothDescription - 1) to decide whether the equipped item is the last one. The name reads like a description string of a cloth item, which it is not. I will rename it to ownedCount everywhere it appears, including in the function that uses entityDescription and in CountChildrenOfAType itself.

FindNextEquipableObject does a wrap-around search. It scans from entityIndex up to childCount, then from 0 up to entityIndex, and returns the first child whose IStat Value is positive, or null. The two loop variables are named equipableModel and lockedEnt. Those names suggest a model object and a locked entity, when each is only a child index. Plain i in both loops matches what they are. Because the loops are sequential and each variable is scoped to its own for, reusing i causes no collision.

The expression inventoryEntity.FindChild((currentlyEquiped.Get<IDescription>().Text)) has redundant inner parentheses, so I will drop them. I considered extracting a shared helper for the repeated inventory lookup and count, but that would change structure and not only names. I am keeping this to a readability pass. The comment above the index check says both branches run the same lookup. That is a separate concern, and I will leave it alone rather than mix a logic change into a rename.

Edge cases are untouched by design. An empty inventory still gives a count of 0, so the comparison is against -1 exactly as before. Children without IStat and without children still contribute nothing. The wrap-around search still excludes nothing and returns null when nothing is owned. Since the renames are local, no call sites outside these methods need to change. Sibling managers such as RoomObjectsManager, FittingRoomManager and ScenarioManager are getting similar local-name cleanups at the same time, so the naming style stays consistent.

A test should pin down that CountChildrenOfAType returns the same count for a nested inventory that mixes owned, unowned and grouping nodes. It should also check that FindNextEquipableObject returns the first owned child at or after the start index, wraps to the lowest owned index when needed, and returns null when every Value is zero. Finally, cycling past the last owned item should still wrap the same way it does now.